The fake PLC keeps its state file under a hard-coded C:\Temp\ folder rather than the application's data directory, so it fails or scatters files on machines where that folder doesn't exist or isn't wanted. Its climate simulation loop also never ends. It keeps running after the fake PLC is terminated, which leaks a thread and interferes with tests and service restarts. The fake should keep its files with the rest of the app's data and stop cleanly when terminated.

Today ConfigFile builds its path from a const DEFAULT_PATH_PREFIX of C:\Temp\ plus the name and ".config". I want it rooted at App.DataPath instead. A const can't take a runtime value, so it becomes a static readonly string. The climate simulation is a LongRunning task running while (true) around simulateUnit for temperature, humidity and CO2 actuals, with a Thread.Sleep(100) each pass. Terminate only writes the state, so nothing ever ends that loop. The new PlcService calls plc.Terminate() in Stop, and the tests create services repeatedly, so every instance would leave a spinning task behind.

I'll add a ManualResetEvent called stopped that Terminate sets after state.Write(). The loop becomes while (!stopped.WaitOne(100)), which keeps the same 100 ms pacing and exits at once when signalled, instead of a volatile flag checked after a sleep. After a stop the simulation runs no further update passes, though a pass already in progress still finishes. The event is never reset, so a terminated instance stays terminated. That seems fine, since PlcService creates the fake PLC once in its constructor, but restart paths should probably get a look. I'm also dropping the unused usings. A test should check that after Terminate the simulated actuals stop changing, and that the state file lands under App.DataPath.